In the display drawing code, the drawing methods use a local vector named `noColor` for something that is not a color at all. It is the rotation origin handed to the sprite draw calls. The name misleads anyone reading or changing the code into thinking it relates to tinting. The name should say what the value really is, and drawing behaviour must not change.

DrawFont and DrawSpriteSheet each declare a local `Vector2 noColor = Vector2.Zero` and pass it by ref into SpriteManager.DrawString and DrawVectorTexture. The argument just before it is the rotation (0), and the argument after it is the scale (1). So in that slot the value is the origin. The color is a separate argument, ActiveParse.Displays[i].Color. The comment "Dummy tracker" does not explain this either. I am renaming the local to `origin` in both methods. The value is still Vector2.Zero, and the draw arguments stay in the same order. The only thing that changes is the identifier.

I am keeping a local rather than passing a shared static zero vector. The calls take the origin by ref, and a named local makes it clear that nothing outside this call depends on it. A readonly field cannot be passed by ref, and a mutable shared field could be written through the ref. The same kind of cleanup is happening elsewhere: for example, the `spritez`/`fontz` locals in the options loader get clearer names, and other call sites may have the same misleading name, which is worth a search. Nothing needs a behavioural test. Building is enough, along with a quick visual check that text and sheet sprites still draw at their positions with no offset.